The pre-operation state monitor (PreErrorDataMonitor) does not build. It refers to several groups of message codes, formats and file names that the project does not define. I want it to compile again without changing how it behaves where real values exist. Two of these references need special care. One is the default end time given to new monitor info. The other is the prefix that marks a group-setting request when the code looks for an error code. Both must resolve to real project values, because a wrong value would make the monitor fail or quietly drop management codes.

PreErrorDataMonitor uses names from CCText, MnetSendCodes, MnetRecieveCodes, MnetEchrCodes, RequestFile, UnitCodes and some similar classes. Many of these are not defined in the project, so the class does not compile. My plan is to make the class partial. A companion part will hold private nested classes with the missing names. Where a value cannot be worked out from usage, the constant's value is its own name, taken with nameof. A constant like that matches no response and no file, which is harmless. Formats whose shape follows from how they are used, such as "X2" and "X4", get real values.

That placeholder approach is wrong for two references, so I will not use it there. When monitor info is created, EndDateTime is set with DateTime.Parse(CCText.MONITOR_ENDTIME_DEFAULT). A name-valued constant is not a date, so Parse would throw the first time monitor info is built. I will point this at NumberString.DateTime0 instead. I still need to check that it exists and holds a string DateTime.Parse accepts under the current culture.

The second reference is MnetSendCodes.PreErrDataGroupSettingReq, which is used in three places. It picks out records as error-code candidates. It sets txFrameTbl.ErrCode, and since the loop never stops early, the last matching record wins. It also gates whether the management code is added to the model information. A placeholder there would never match, so errorCode would always stay at ERROR_CODE_DEFAULT. MnetSendCommands is already used elsewhere for send commands, for example MemoryMon. I will use MnetSendCommands.PreErrDataGroupSettingReq, after confirming that this member exists. This also keeps MnetSendCodes in the companion part down to the monitor command names.

Tests should check three things. First, building monitor info gives an EndDateTime parsed from the new value without throwing. Second, a TxRx record whose HDCMOP starts with the group-setting request prefix is collected, and when there are several matches, the last one ends up in ErrCode. Third, the management code is read only when ErrCode starts with that prefix. That read depends on the flag byte at characters 5-6: bit 0x10 must be set for any code to be shown, and 0x20 selects reading the code from characters 15-18. Otherwise ERROR_CODE_DEFAULT is kept.